Adding a reservation type whose name is already registered is refused with "이미 등록된 예약 유형입니다.", but renaming an existing type to another type's name is not held to the same rule, so two types can end up with one name. Renaming into a taken name should be refused with the same message, and the renamed type should keep its current name.

The configuration test already proves that adding a duplicate reservation type or room shows the "already registered" warnings. The modify path through btnReserveTypeMofidy probably does not check the new name against the other entries, or at least nothing pins that down. The guard belongs in the modify flow and should reuse the same check and message as the add flow, so users get one consistent warning. The comparison has to leave out the item being edited: otherwise saving a type with its own name unchanged, or only touching other fields, would be wrongly refused. That exclusion is the main edge case. When the rename is refused, the list entry and the stored record must both stay as they were.

For the test I reuse the existing config form and the ans helper. One frmConfigReserveTypeAdd fill routine covers both steps: when the name box starts empty (an add), it types strTag & " 펌"; when it opens prefilled (a modify), it types strTag & " 커트", which is probably the type registered earlier in the test. If the dialog does not return OK, the routine cancels it. The test then asserts that the duplicate-type message has now been seen twice, and that lvReserveType still holds exactly one item named strTag & " 펌".